ImportHeterogeneity has two problems. When a custom IExcelColumnMng gives sheets names that differ from the attribute's, the import looks in the wrong sheet. It also accepts a file that lacks one of the requested templates' sheets instead of rejecting it. Import should find each type's sheet by the same name the column manager used on export. If any requested template has no sheet in the file, the whole import should fail with a message naming the missing sheet.

Today the heterogeneity import first checks that every worksheet in the book maps to some template in dicTemple, and rejects the file if one doesn't. It never checks the other direction, so a template with no matching sheet passes the check. ImportData then works out each sheet name on its own by reading ExcelSheetAttribute, or falling back to type.Name. That bypasses ExcelColumnMng, which probably built dicTemple and certainly named the sheets on export. With a manager like one that prefixes "2024", export writes "2024教师" while import looks for the attribute name. What happens when ImportData_Sheet is handed a sheet that doesn't exist still needs a look.

My fix has two parts. ImportData should ask ExcelColumnMng.GetSheetName(type), so export and import share one source of sheet names. Keeping the attribute lookup would leave two naming paths that can drift apart. After the unknown-sheet loop, a second pass over dicTemple.Keys should return a null result whose message says the sheet "不存在" when book.Worksheets[sheetName] is null. This fails the import before any rows are read, which matches the existing unknown-sheet rule.

The test uses a prefixing manager and exports Teachers. It checks that importing [Teacher] returns the names, and that importing [Teacher, Student] gives a null Key with text containing "2024学生".